The code that cuts a single symbol out of a horizontal strip image is written twice, once for dialog buttons and once for main toolbar tools. I want that slicing done in one shared place, so both stay consistent and future fixes only need to be made once.

Right now the button-building code creates a new Bitmap the size of SymbolSize and draws into it from SymbolImage.Bitmap. The source rectangle starts at ImageIndex * SymbolSize.Width, so it picks one cell out of a horizontal strip. The main toolbar's GetToolImage does the same thing with ToolImage.Bitmap and ToolImageSize. The two copies differ only in how they write the destination rectangle. The logic belongs with the image wrapper, because that is what owns the bitmap. So I'll give that class a method that takes an index and a cell size and returns a new Bitmap. Then both callers use it, and the private GetToolImage goes away.

A static helper in one of the UI classes would also work, but it would have to reach into the wrapper's Bitmap property. Keeping it on the wrapper is cleaner. Behaviour should not change. Each call still returns a fresh Bitmap that the control takes over. An index past the strip's width still gives a blank or partly drawn image, as it did before. A test should check that index N yields exactly the pixels from column N*width of the strip, at the requested size.